The start test that checks the main menu confirms the installers, the menu UI, the MAIN_MENU mode and a current profile, but it says nothing about audio. If the main menu's music or ambience failed to start, or if an FMOD event reference turned out to be invalid, the test would still pass. We want the default main-menu run to also confirm that the menu's music and ambience events are playing on reaching MAIN_MENU. We also want any "Invalid EventReference" log during the run to make the test fail. That way broken or missing menu sounds are caught as regressions.

Today MenuPlayer, run with no Option, waits for MAIN_MENU. It then records the installer states, whether MainMenuUiBhv is installed, the mode name and whether ProfileBhv has a current profile, and quits. StartTests compares that list exactly. Audio never appears in it, so a silent menu or a misconfigured event reference goes unnoticed.

I'll add one line to the MAIN_MENU branch, placed after the mode line and before the profile check. It lists which of "music/main_menu" and "ambience/main_menu" are playing, checked through AudioEventUtils.IsEventPlaying with the "event:/" prefix, joined with ", " and prefixed with "audio ". Writing only the names that are playing means a missing sound shows up as a shorter line in the exact-match assertion. That failure message reads more clearly than a boolean would. The names will need qualifying as Assets.Code.Audio.AudioEventUtils, and System.Linq will need importing for Where.

For invalid references, I rely on the fact that the audio layer probably logs a message containing "Invalid EventReference". In Awake, only when Option is null, I'll subscribe to Application.logMessageReceived and add any such message straight to Seen. I add the raw message rather than a counter, which the city story player uses. Because the expected list is exact, any invalid reference inserts an unexpected entry, and the failure message then names the offending event. Limiting the subscription to the default run keeps the "analytics", "quit" and "new run" variants unaffected. This matches how the skill-upgrade and story players watch the same log text, although those players also filter by stack.

The expected array gains "audio music/main_menu, ambience/main_menu" between "mode MAIN_MENU" and "current profile", and the comments on the test and the player need to say so. One edge case is timing: the events might not have started on the very frame MAIN_MENU is entered. The check runs at that moment, so if the music starts a frame later the test would flag it. I think that is acceptable, because the menu should already be playing by then. The test pins down that both events are playing, in that order, and that no invalid-reference message appears anywhere in the run.